The more-games list always loads from the bundled MoreGamesServer folder next to the binaries. That means there is no way to test what happens when the server is unreachable, returns broken XML or carries a different list. It should be possible to point the game at another server location, both from tests and from the command-line host, for example through an environment variable.

Right now Host.Start sets the screen size and the data paths. It then calls Scenes.Register with a hard-coded "file://" URL built from AppContext.BaseDirectory and "MoreGamesServer", and loads "Loading". Every run, test or console, reads the same list, so I can't exercise the cases where the cache must survive a bad fetch. I'll add an optional serverPath parameter that defaults to null and fall back to the existing URL when it's null. Existing callers stay unchanged. I'm not adding a separate setter, because registration already happens inside Start and the scenes need the URL before "Loading" loads.

The console Program can pass the DRESSUP_SERVER environment variable straight through, since a missing variable gives null and keeps the default. Game.Start in the tests needs a matching server argument. The callers must supply the URL ready to use, including "file://" and the trailing slash, because nothing is appended to it. Tests should pin down two things. A nonexistent path and a folder with malformed banner.xml should both leave the cached list of three games in place with bAzurirano false. With no argument, the list should still come from the bundled folder.